The map control's code-behind is very hard to maintain. Nearly every field it touches has a short opaque name: the map viewer, the two auto-repeat zoom timers, the bottom bar, the map-type and geofence check arrays, the geofence editor form, and assorted bar items and labels. Reading a handler like the geofence reset logic means guessing what each field is. I want every one of those fields to carry a name that says what it holds, with comments to match, so the handlers read plainly. Behaviour must stay exactly the same.

This file holds the event handlers for the map control's toolbar. They handle map type selection, zoom in and out with auto-repeat, grid and snap toggles, direction and track display, the custom track-item menu, marker display, the geofence popup, and the reset/edit-geofence button. Most handlers do simple work: they set flags on the map viewer, call its redraw pair `cza()` and `Invalidate()`, and toggle bar items. But everything goes through fields named `ccy`, `byy`, `ccg`, `ccf`, `caz`, `cch`, `cci`, `ccd`, `cda`, `cfj`, `cdy`, `cdb`, `bym`, `cfm`, `cfk`, `cah`, `cbz` and `cdx`. Those names tell a reader nothing. That is the whole problem, and the fix is a pure rename.

I am taking each name from what the code does with the field. `ccy` exposes `MapViewport`, `SelectionState`, `chpView` and `Invalidate`, so it becomes `mapViewer`. `byy` is the array of map-type check items, so `MapTypeItems`. `cah` is the geofence mode array that `OnResetClick` disables, so `GeoFenceItems`. `bym` is the `EditChpForm` instance, so `chpEditForm`. `caz` provides `GetBarControl()` for the capture test, so `bottomBar`. `cfk` shows a beak form, so `infoFlyoutPanel`, and `cfm` holds the "editing unavailable" text, so `infoLabel`.

The timers are the one place where naming needs care. The zoom-out press arms `ccg`, and `ccg` is the timer that `OnProgressTimerTick` stops. The zoom-in press arms `ccf`, which `OnRefreshTimerTick` stops. I am naming them `progressTimer` and `refreshTimer` to match the tick handlers they are already wired to. I could name them after zoom direction instead. That would read better, but it would leave the names out of step with the handler names, and renaming the handlers too widens the change into the designer wiring. I will keep the mapping consistent with what exists now.

Because this is a rename, the declarations and the designer/initialisation code in other files must change in the same step. Otherwise the build breaks. The label-toggle code elsewhere also calls a callback named `cap`. That file should get a meaningful name too (`MapOpened`), and its comment should be updated. Comments here that name fields also need updating, such as the one about `PerformClick` running the parent item's handler and the offset note on the map-type array. Anything that looks fields up by string, through reflection or serialized layouts, still needs a look, because a rename would silently break it. The new capitalised array names also read like public members, so I should check their visibility.

The behaviour I must not touch includes several details. In the map-type handler, entry `tag + 1` is checked and every other entry, including entry 0, is cleared. That happens before the viewport check, so the check states update even when the viewport rejects the change. The first auto-repeat interval stays `KeyboardDelay * 250 + 250`, and later intervals stay `400 - KeyboardSpeed * 12`. A timer still stops itself once the bar control loses capture. `OnResetClick` still reads `FenceViewMode` before resetting it to 0. It also still unchecks the reset item when no geofence viewer is present.

Verification comes down to a clean build plus the existing behaviour checks. A test should pin down a few things. Selecting a map type leaves exactly entry `tag + 1` checked. Pressing and holding zoom keeps firing until capture is lost. Opening the geofence editor disables the route item, the geofence sub-item and every geofence mode item. Closing that editor by unchecking the reset item closes the same form instance.